The update check sometimes reads its feed from the wrong folder. When the app's base directory has no trailing slash, which depends on how it is hosted, a relative feed location resolves against the parent folder. The check should find the feed beside the application regardless.

The update check builds a base Uri from AppDomain.CurrentDomain.BaseDirectory and resolves the UpdateFeed app setting against it. Uri resolution treats the last path segment as a file unless it ends in a slash. So when BaseDirectory comes back without a trailing separator, the directory name is dropped and a relative feed name points one level up. I think some hosts, probably including test runners, return it that way. The new test drops test-update-feed.xml into BaseDirectory and expects PromptForUpdate to read it. Its config probably points UpdateFeed at that name.

I'll keep the Uri-based resolution rather than switch to Path.Combine, because UpdateFeed may be an absolute http URL. Resolving against a base Uri passes such a URL through unchanged, and a file-system join would not. I only normalize the base: trim any trailing '/' or '\\' and append a single '/'. That covers both separator styles and a doubled one. The test should pin down two things. A newer release version in a local feed must lead to a prompt, and answering No must return false. An unreadable feed must also give false. That last part probably relies on the surrounding try, whose catch still needs a look.